In the two machine and transformation lookup methods, the lambda parameter named `array` reads poorly and hides what the values are: sequences of transformation identifiers. The parameter should say what it holds, so the lookups are easier to read and review. Behaviour must stay exactly the same.

Two lookups use `this.hashedMachines.Values`. The first flattens them with `SelectMany` and looks for a unique identifier whose `TransformationName` equals `name`. The second looks for a unique entry whose first element's `Machine?.DisplayName` equals `name`. Both call the lambda parameter `array`. That names the container type, not the contents, and the comment already says "An empty array", so the word mixes up type and meaning. I rename the parameter to `identifiers` in both lambdas, since each value is a collection of transformation identifiers.

This is a rename only. `SelectMany` still flattens the same values. `FirstOrDefault()?.Machine?.DisplayName` still gives null for an empty entry. `UniqueOrDefault` is called with the same arguments, so the uniqueness and null-match cases are unchanged. I leave the comment's "array" wording alone, because it describes the stored type. No other code depends on a lambda parameter name, so nothing else needs to change. Existing tests for unique, duplicate and empty-entry lookups should pass as they are.